When the app runs under Mono, closing a dialog by hiding it leaves the window underneath disabled, so the user cannot click or type in it and is stuck. The window that comes back on top after a dialog ends should be usable again, on every form, without each form handling it.

Today `main` creates `Forlogin` and runs the forms with no special handling. On Windows, a modal dialog that closes by calling Hide gives control back to its owner. Under Mono, the owner probably stays disabled. Many forms in the project likely end their dialogs this way, so fixing each call site would be scattered and easy to miss. I want one central hook instead.

On `Application.Idle` I count the forms in `Application.OpenForms` that are both `Visible` and `Modal`, and I remember the last visible modal one. If that count is lower than the count stored from the previous idle, a dialog has just ended, so I toggle `Enabled` off and back on for the top form. The toggle forces the form to be enabled again even if Mono thinks it already is.

Some edge cases:
- If no modal form remains, nothing is toggled, since a main window shown non-modally is not counted.
- Iteration order in `OpenForms` is assumed to put the topmost form last. That is probably true but worth checking.
- The stored count is updated on every idle.

A test under Mono should open nested dialogs, close the inner one with Hide, and confirm the outer one accepts input.